The wave zone's spawner cap is never actually tested: wave 2 brings only as many enemies as the cap allows, so they all appear at once. Make wave 2 exceed the alive limit, so that one enemy waits until others die. The enemy test should then check the cap and the delayed spawn.

Right now the test kills wave 1, waits 200 frames, and expects exactly bird, octopus and roboDog alive. With maxEnemiesAlive at 4 and wave 2 holding three enemies, that passes whether or not the spawner respects its cap. I'm lowering the cap to 3 in the scene setup and adding a Default enemy to wave 2, so four enemies are queued and at most three can be alive. Which three spawn first probably depends on spawner order, which I don't want to pin. So the test records the first batch and asserts only its count is 3. The zone must not be completed yet, and the camera must stay held.

After that the test kills the first batch, waits 30 frames, and checks the combined names from both batches against bird, default, octopus and roboDog. That proves the fourth enemy arrives only once there is room. A final KillAll then completes the zone.

Lowering the cap is a scene-wide change, so other tests that use this scene still need a look, and PlayerController's dodge path needs one too, because the end scene's player has no PlayerCombat.